The pre-match screen renders its team cards mostly empty and partly wrong. Team names, league captions, the formation and standing badges, the average overall and the DEF/MEI/ATA strength figures come up blank. The starters and bench lists have no entries, and pitch markers don't land where they should. Visibility toggles, such as the "SEU CLUBE" badge, the season-debut note and the bench section, don't follow the data either. The card should show every one of these values from the current pre-match team data, so the player can review both sides before kick-off.

The card builder in PreMatchView wires each element through string-path Bindings against the team's data context: DisplayName, IsAssociatedClub, SubtitleText, PositionSummary, FormScoreText, IsSeasonDebut, AverageStrengthText, AverageDefense/Midfield/Attack, IsSideBySideLayout, TreatAsHomeScene, StarterRows, BenchRows and HasReservedBench. The card border uses PrimaryBrush, and the pitch-slot style uses Left and Top. These paths no longer match what the pre-match view models expose. Because they are plain reflection bindings, a missing property is not a compile error. The binding just fails, and the target keeps its default value. That explains the symptoms: empty TextBlocks and an ItemsControl with no ItemsSource. Since IsVisible defaults to true, the club badge, debut caption and bench section probably show regardless of the data. The sideBySide and home classes never get applied, and every slot probably stacks at the canvas origin because Canvas.Left and Canvas.Top stay unset.

The fix is to point each binding at the name the view model actually carries: CardBorderBrush, Name, IsPlayerClub, LeagueLabel, FormationLabel, CompactStandingText, HasNoRecentForm, AverageOverallText, DefenseStrength, MidfieldStrength, AttackStrength, UseSideBySideLayout, IsHome, Starters, Bench and HasBench. The pitch-slot items need CanvasLeft and CanvasTop. Before settling each one I want to confirm it on the view model, not just trust the name. Some of these are not simple renames. The badge that holds positionText now shows the formation label rather than a position summary. formScoreText shows a compact standing rather than a form score. The debut caption keys off "has no recent form" instead of an explicit debut flag. I'm fine with that mapping, but the local variable names and the "Estreia na temporada" text stay as they are, so a later reader may find them slightly misleading.

I'm changing the view and leaving the view-model names alone because those names appear to be shared. The live match views are being brought onto the same vocabulary (Name, CardBorderBrush and similar), so the view models look like the source of truth here. Renaming them back would ripple into other screens. I considered switching these bindings to nameof as the tactics pitch template does, since that would turn future drift into a build error. The bound properties, though, sit on several different view models (team, lineup row, pitch slot), and this file consistently uses strings. For now I'm keeping the existing style and fixing the paths. Tightening this up is worth a separate pass.

There are edge cases to check. HasNoRecentForm and HasBench must really be bool, or the IsVisible bindings will quietly fail again. CanvasLeft and CanvasTop must be doubles in canvas coordinates, not normalized fractions. The bindings set inside the row templates that Build_5 and Build_9 return should be checked against PreMatchLineupRowViewModel. Build_7's bindings should be checked against PreMatchPitchSlotViewModel, because the same drift probably affects them.

Nothing else in this file's structure needs to change. The layout, classes, spacing and brushes stay as they are, and only the paths move. The sibling live-match views are receiving the same treatment.

A useful test builds the view headlessly, sets a populated pre-match view model as DataContext, and asserts a few things. The name and league text should be non-empty. The club badge should be hidden for a non-player club. The starters and bench ItemsControls should hold the expected number of items. A pitch slot's Canvas.Left should equal its model value. A cheaper guard is a reflection check that every binding path the view uses resolves to a property on the intended view-model type, which would catch this class of break directly.